Query access restrictions on entity wrappers use many different values that look like they mean the same thing, such as Deny, Forbidden, Disallowed, No and QueryAccessRestrictedOwner. That makes it hard to tell which settings entities and derived properties can be queried. UserStoryBoardInstanceSettings and its PinnedStateSettings property should use the single agreed value for "not queryable", consistent with the other wrappers.

Right now UserStoryBoardInstanceSettings is tagged with QueryAccessRestrictionKind.QueryAccessRestrictedOwner, both at class level and on the XML-backed PinnedStateSettings property. Across the wrappers, the same intent is spelled many ways. PowerPointConfiguration uses Deny. KanbanBoardInstanceSettings uses Disallowed, and its comment says it is "never by direct query". A NoteAsPlainText uses Forbidden. GanttViewSettings uses No. The set is being collapsed to three values: NoAccess, ReadOnly and ReadWrite. Instance settings like this are reached through the wrapper API rather than queried directly, so both the class and PinnedStateSettings map to NoAccess. I'm choosing the collapsed set over keeping the owner-scoped name so there is one meaning per value.

The RemovableEntity and DomainEntityWrapper attributes stay as they are. The old enum members probably still need removing from QueryAccessRestrictionKind, and I have to check wherever the kind is evaluated so that NoAccess behaves like the values it replaces. A test should assert that querying UserStoryBoardInstanceSettings or filtering on PinnedStateSettings is rejected, while ReadWrite wrappers such as TimeRecordingInstanceSettings remain queryable.